The business layer no longer builds. The code that fills the personnel-action type lists refers to four members of `clsInfoAccionPersonal.Tipos` by names the enum does not have: the salary change, the two permission kinds, and termination of service. Two lists are affected: the full list and the short list used for leave.

Both lists need to compile again. Each entry must keep its current label and its current numeric value. Those numbers are probably stored with saved personnel actions, so screens and reports must keep matching each action to the right description.

Both methods build a `DataTable` whose second column is `Descripcion` and add one row per action type. Each row pairs `(int)clsInfoAccionPersonal.Tipos.X` with a hand-written Spanish label. The first list covers every type, from "Cambio de Sueldo" through "Extensión de Contrato". The second holds only Vacaciones and the two permission types.

Four references no longer resolve: `Aumento`, `PermisoSinGoce`, `PermisoConGoce` and `TerminoServicio`. The enum spells these members `CambioSueldo`, `PermisoSinGoceSalario`, `PermisoConGoceSalario` and `TermServ`. The same kind of mismatch shows up elsewhere in the project, for example `Cotizar` versus `CotizacionProd` and `FACTURA_ELECTRONICA` versus `FacturacionElectronica`. So this is one instance of a wider fix to make the business code match the enum names as they are now.

I will point the rows at the existing member names and keep the labels exactly as they are.

I considered two other ways to get a clean build, and I reject both. Replacing the casts with literal integers would break the link to the enum, which is the single source of the numeric values. Adding old-name aliases to the enum would give two names for the same value, which muddles `Enum.GetName` and any code that lists the members.

The important edge case is the numeric values. Going by the labels, these four members should carry the same numbers the old names stood for, so saved records keep their descriptions. I still need to confirm that against the enum definition rather than assume it.

The comment above the first row still says "The Aumento member is shown as 'Cambio de Sueldo'". That name no longer exists, so the comment will be stale. It should probably be reworded to refer to `CambioSueldo`.

The other methods in this file that use `Tipos` still need a look for old names. So does the rest of `BLLCheques`, since other enums there have the same problem.

A test should pin down the exact integer and label of every row in the full list, in order. It should also check that the leave list holds exactly three rows: Vacaciones, "Permiso sin Goce de Salario" and "Permiso con Goce de Salario", with their enum values.